The number of deck sets is hard-coded as 3 in separate places. This covers the in-game skill gauge buttons and the deck-set radio buttons on the menu's set page. If the number of deck sets ever changes, these places drift apart. Both should follow one shared deck-set count.

Right now the game screen builds gc.skillGauge as a GameSkillGauge array of length 3. It then loops i from 0 to below 3, creating btnSkill0..btnSkill2 under pnSkill and placing each at 60 + 90*i. The menu's set page has its own literal 3 for the btnSet radio buttons. Nothing ties these numbers together. The gauge count should equal the number of deck sets, so the literals only agree by chance. I'll introduce App.DECKSET_NUM and use it for both the array size and the loop bound here, and for the btnSet loop in the menu code, so all of them follow a single value.

With the value still at 3, behaviour stays the same. If it grows, the horizontal spacing keeps going right, and anything else in the project that assumes three skill buttons or indexes skillGauge by a fixed number probably needs a look. A check should confirm that the number of gauges created equals App.DECKSET_NUM and matches the number of btnSet radios.